The enemy-trait self-test needs small shared helpers that it currently lacks. It has to spawn Greydwarfs in front of the player with their AI switched off and recorded for cleanup, land light blunt hits on the player from a designated "Sunderer" foe, and count failed checks. Without these, each step repeats the same setup, and failures or leftover spawns are easy to miss.

This part of the SelfTest partial class has no per-run state for the enemy-trait steps. Sibling files already provide RcSpawn, Line and their own helpers, such as TryHit and the Ok tally. I am adding a private TestState struct that holds the player, the flattened forward vector, the list of spawned objects, a failure count and the Sunderer character. The helpers take it by ref, so the count and the spawn list update in place. That matters because the body is an enumerator, and C# iterators cannot have ref parameters. The state therefore lives in a local struct, and non-iterator helpers receive it by ref. Spawn wraps RcSpawn("Greydwarf", …). It returns null if the spawn fails. On success it adds the gameObject to made, so the caller can destroy it later, and disables the BaseAI so the foe stays still. Blow builds a one-point blunt EnemyHit from the Sunderer and sends it through Player.Damage. It uses the real damage path rather than setting health directly, so trait hooks on Character.Damage see the hit.

Check takes the same ref state. It avoids the existing Ok helper and the sibling Check(…, ref bad) overload, which each count into their own tallies. The overloads differ by parameter type, so resolution should work, but that still needs a look. A test should pin down that made holds every spawn and that bad increments only on a false result.